The report data-access class RepotManagement is declared as an ordinary class in more than one source file, so the DataAccessLayer does not compile. It also drags in OpenXml using directives it never uses. It should build as a single class spread across files, without those stray dependencies.

Right now RepotManagement in this file is declared as a plain public class deriving from DatabaseGlobal. Another file in the same namespace, the one holding the "DeductionReport" region, also declares RepotManagement : DatabaseGlobal. Two non-partial declarations of one type are a duplicate-definition error. The same thing happens with ReportControllerManagement and EmployeeManagement elsewhere. I'm marking every declaration partial rather than merging the files or renaming one class. Callers already use the single name RepotManagement, and the members are probably meant to be split by report area. Every part has to carry the modifier, and the base-class lists have to agree, and they already do.

This file also imports DocumentFormat.OpenXml, .Packaging and .Spreadsheet. I believe nothing here uses them, so I'm dropping them to cut the dependency. That still needs a compile to confirm no Spreadsheet type is referenced. I also need to check that no member name is declared in both parts of the class, because that would now collide. The test is simply that the project builds and the existing report calls still resolve.